When a DigTemplate record goes through binary serialization, the school year code, school term code and template status do not come back. A template that has been copied or sent this way arrives with those values reset to whatever the deserialization path leaves them as. These fields must survive the round trip like the other template fields do, so templates stay tied to the correct school year, term and status.

The serialization constructor reads its values by name from the SerializationInfo: TemplateContent, TemplateFileList, TableName, then IsFail, MakeMan, MakeTime and so on. The matching write method adds the same names with their types. Neither of them reads or writes m_strSchoolYearCode, m_strSchoolTermCode or m_TemplateStatus, even though the class has these members. The binary form therefore drops them. The fix is to add the three keys on both sides at the same spot, right after TableName and before IsFail. The names must match exactly, since GetString and GetValue look keys up by name and throw if one is missing. TemplateStatus is a CoEnumerateInteger, so it is written with typeof(CoEnumerateInteger) and read back with a cast, the same way IsFail is handled as a CoBooleanType.

One edge case: a stream produced before this change has no SchoolYearCode key, so reading it will now throw. I need to check whether such streams are ever stored or only exist in memory. The XML, JSON and copy paths also need a look to confirm they already carry these three fields. A test should serialize a template with a non-empty year code, a non-empty term code and a known status. It should then deserialize it and assert that all three values are equal to the originals.